After the warehouse data is converted, the register rows in MGZ_REJESTR need correct VAT amounts, both in the document currency and in PLN. Today nothing checks the `vat` and `vat_pln` columns, so a missing or wrong figure would go unnoticed. These totals matter because the register is what the documents hang off. The existing converter test should assert the expected VAT for both register entries, FV and PZ, alongside the fields it already checks.

The converter test checks each MGZ_REJESTR row through a single GROUP_CONCAT of `rodzaj`, `system`, `pozycja`, `zlecenie` and `serwis`, ordered by `num_ewid`. It leaves out the VAT columns. The invoices linked by `rej_id` are checked with their `wartosc` and VAT values, and the comment says the VAT is reduced by the advance payment. The register side carries no such check. I will extend the same CONCAT_WS with `vat` and `vat_pln` rather than add a separate query. That way one expected string still pins each row, and the ordering stays as it is. The expected values are 27.00 for the FV entry and 46.00 for the PZ entry, the same in both columns. The PZ figure is worth noting because that row has zeros for `pozycja`, `zlecenie` and `serwis` but still carries a VAT amount.

The fixture data is all in PLN, so `vat` and `vat_pln` coincide here and the test cannot tell them apart. A separate case with a foreign-currency document would be needed to pin the conversion. The converter in another file is also moving from a hard-coded 'PLN' and the raw `kwota` to `waluta` and `kwota_pln`, which is the same concern. I still need to check where the register VAT is filled in the import code, so that these assertions reflect real behaviour and not just the current output.